Each Town test world keeps its own copy of the same setup plumbing. The street world has its own reflection flags, its own list of statics to reset, its own wrappers for the editor's serialization and for effects, and it borrows camera and screen-point helpers from the touch test scene. The core and holiday worlds repeat much the same code with small differences. The copies drift apart, and a singleton reset in one world can be missed in another, so a test can see leftover state from the one before. The street world should use the shared test kit instead, and behave the same as it does now.

Right now StreetTestWorld sets up its world with private tools. It declares an Any BindingFlags constant. Its private ForgetStatics calls TownTestKit.ForgetSceneStatics and then clears FoodManager.instance and ItemBlotPoolManager.instance by reflection. Its public static Serialized only passes through to TownHost.Town.TownEditor.Serialize, and its public static MakeEffect only passes through to TownEditor.Effect. It gets its camera from TouchTestScene.MakeCamera and its screen points from TouchTestScene.ScreenPoint. It also writes LocalSceneManager._instance with a raw GetField/SetValue call. CoreWorld holds a near copy of this with a different set of statics: the navigation item queue, IAPManager, IAPItemDictionary and TownGameSettings.DPBaseLaunched. It also has a full hand-written Serialized. HolidayTestScene resets DPInput and the resource cache in yet another way.

The real problem is that each world decides on its own what "forget the last test" means. The street world never clears the IAP singletons, and the core world never clears FoodManager. Which statics get reset depends on which world a test happens to build, so a test can see leftover state from an earlier one. I want a single ForgetStatics in TownTestKit that every world calls, on construction and again in Dispose. I also want a small SetStatic helper there, so writes like LocalSceneManager._instance no longer need hand-made binding flags.

I could instead just move the street world's own list into a shared method and leave the core world alone. That keeps the drift in place. The better route is one reset that covers the union of what the worlds clear today. Clearing a singleton a world never used costs nothing, because setting a null static to null is harmless. Serialized and MakeEffect in this class are pure pass-throughs, so callers can use TownEditor.Serialize and TownEditor.Effect directly rather than keep a second name for the same thing. For the same reason, camera and screen-point creation belong in the kit, not in TouchTestScene, which the worlds should not depend on.

Several things need care. Before I drop the street world's private list, the shared ForgetStatics has to actually clear FoodManager.instance and ItemBlotPoolManager.instance, and I need to check that it does. StreetTestWorld.Serialized and StreetTestWorld.MakeEffect are public, so any test that calls them through this class has to be moved to TownEditor. The same goes for callers of CoreWorld.Serialized, CoreWorld.ForgetStatics and CoreWorld.Any. I also need TownTestKit.MakeCamera and TownTestKit.ScreenPoint to produce the same camera and mapping that TouchTestScene gave. Otherwise touch positions in street tests would shift without any visible error.

Once these edits are done, the file should no longer need System.Reflection, so that using can go. The order of the constructor stays as it is. Statics are forgotten first, and LocalSceneManager._instance is set last, after Scene is serialized and wired. The holiday scene now also calls the shared ForgetStatics in place of its own DPInput and resource-cache reset. That means the shared method should probably cover those too. I should confirm this rather than assume it.

For tests, the existing street tests should pass unchanged, since the behaviour they rely on is the same. The useful thing to pin down is cross-test isolation. Build and dispose one kind of world, then build another. Check that FoodManager, ItemBlotPoolManager, the IAP singletons and LocalSceneManager no longer point at objects from the first world. A tap through the Screen method should still hit an item at a known world point, which shows the shared camera and screen mapping match what was there before.